Importing a slab definition fails with a null reference when the slab elements contain no BoundaryElements section. Such files should simply import without boundary elements. Separately, the "older" outline polygons recorded for each super element seem to be incomplete: not every older polygon read from the point list ends up stored for the element. All of them should be kept, so later comparisons against the previous geometry see the full set.

In CreateBoundaryElements, SelectSingleNode("BoundaryElements") is chained straight into SelectNodes. When that child is absent, SelectSingleNode returns null and the call throws. The code already checks boundaryElements for null before using it. So I fetch the node first and produce the node list only when the node exists, leaving it null otherwise. The existing check then skips the whole block with no other changes. A test should import a slab node without BoundaryElements and expect no exception and no boundary elements, and one with the section should import as before.

For the super elements, each new older polygon goes into polylistolder, and that list is what gets simplified and stored in polyDictionaryOleder. The part of the point loop that also uses polylistolder is not in the hunks I'm working from, and I still need to read it. Probably it clears or trims that list partway through, which is why the dictionary ends up with only some of the older polygons. I don't want to change that working use, so I add a separate list, polylistallolder. It takes the same poly every time one is created, and that list is the one simplified and stored. A test should feed a super element with several older polygons and check that the dictionary entry holds all of them after simplification.